The test world's townspeople have no birthdays, so the game's birthday gift behaviour never triggers and can't be tested. Each townsperson, including the pilot and captain built in this loop, should have a birthday on a fixed date, where a gift on that day counts as a birthday present.

This loop builds an NpcLogicData for each id, giving it a home point, a route to that home and trade settings when the id is a trader. It then registers the townsperson, and for the Pilot it also sets the NpcManager spawn point. Nothing in that data points to a birthday event. The birthday handling in the game probably looks at that field, so for these NPCs it never fires. The herbalist and trader setups have the same gap, and they are being changed alongside this one.

The simplest fix is to add a ("_birthdayEvent", Birthday(id)) entry next to the other fields. A shared helper then builds the GameEventData from one table of dates. I'd rather not hand-build the event inside each loop, because that would spread the dates around. Every id this loop handles needs an entry in that table, or the lookup will throw. The Captain and Pilot are listed there. A test should give the herbalist a gift on her birthday and check that the special reply appears and that the social XP gain is larger than for an ordinary gift.